Several property-value getters in the agenda2 code assign a call's result to a throwaway local, such as desc or uc, and then immediately return it. This adds noise and trips style checks. The cleanup should return the expression directly everywhere, with no change in behavior.

In this file there are two branches that do this. One branch gets a UserRight and then stores UserRights.GetDescription(m_Form, row) in desc before returning it. The other finds a teacher row and stores GetUcitelPropertyValue(ur, "plne_meno_titl", "") in uc. The locals are never read again, so they only add lines. The same pattern shows up elsewhere in the project: TypVzdelavaniaText, objtemp.GetValue, GetAltProperty and CelkoveHodnotenie. I'm fixing all of them together so the style stays consistent, rather than only this file.

Inlining is a purely mechanical change. Each call is still made exactly once and in the same order. The null guards before these calls ("?", "Nenájdený učiteľ") stay as they are. I'm not adding null-coalescing or other changes, because that would change results. A test should pin down that each affected prop returns the same string as before, including the fallback paths.